When this sprite hits the left, right, top or bottom edge of its bounds, it does not stay where the bounce clamps it. On the next frame it jumps away from the edge or gets pushed back outside. It is most visible when the parent registre is not at the origin or its scale is not 1. Bounces should leave the sprite exactly at the clamped spot, so its next movement starts from the wall it just hit. The same should hold for any registre position and scale.

Each bound check clamps Center, then rebuilds positionrelative by subtracting registre.Center and positionpremiere from it. That formula is the inverse of the placement Sprite uses only when registre.scale is 1, and the existing comment already admits it does not match this class's own Update. As I read that Update, the position is positionpremiere plus positionrelative times registre.scale, with registre.Center left out. So the stored offset is off by registre.Center and by the scale factor. The next Update turns it back into a Center that is not the clamped one. The sprite jumps, or ends up past the bound again and bounces every frame.

The fix is to invert this class's own formula on both axes and for all four edges: subtract positionpremiere from the clamped Center and divide by registre.scale. I don't want to copy the Sprite-style formula that the neighbouring classes use, now also divided by scale, because this class does not add registre.Center. I also don't want to change Update to match Sprite, since that would move every instance of this class. The velocity flip by BounceMagnitude stays as it is. The stale comment needs rewriting to describe the real inverse.

Dividing by registre.scale assumes it is never zero. I should check where scale gets set, because a zero would give infinite or NaN offsets. A test should place the registre at a nonzero Center with a scale other than 1. It should push the sprite past each edge, then run one Update with no movement and check that Center still equals the clamped value.